In the headless host, evolving a card probably fails partway because the monster prefab lacks the model layout the animation code expects. The evolution animation should play to its end without errors, and closing the card view should return to the team page with the evolved card.

Today the shape for MonsterPrefabData only adds a BoxCollider to the monster's game object. The monster's skeletonAnimation sits wherever the generic wiring put it. The game code that drives monsters, probably the evolution sequence in CardView, seems to reach the model through the monster's first child and expect the skeleton, with its renderer, under it. With no such child, that lookup probably lands on the wrong object or on nothing, and the animation breaks. So the shape should build a "Model" child with Wiring.Child, move it to the first sibling slot so index 0 is always the model, and reparent the skeleton's transform under it. I pass false to SetParent so the skeleton keeps its local placement. That is better than adjusting each caller, because the wiring already exists to make prefabs look the way the game expects.

The cast to MonsterPrefabData assumes skeletonAnimation is already wired when the shape runs. I still need to check that order. The test should pin the whole flow: set the card up at max level with Slimes, evolve it, wait until isEvolAnimation has turned on and back off, then close the card view. After that, the current view should be Team1, the card should be No.4 at level 1, and no exceptions should have been logged.